In the well service, the variable holding the measured depth of the stratigraphic datum penetration is named `drillingSurfaceMD`. That name describes something else. It should be renamed so that the calculation of `DistanceFromStratigraphicDatum` reads correctly and is not misread by future maintainers.

The method loads every formation penetration for the offset's laterals. It takes the MeasureDepth of the one whose FormationID matches stratagraphicDatumID, using First. That call throws if there is none, and it does so before anything is saved. Each penetration's DistanceFromStratigraphicDatum is then set to its own MeasureDepth minus that value, rounded to 4 places, and the penetration is marked Modified. The logic is right, but the local is called drillingSurfaceMD. That suggests a drilling-surface depth rather than the datum formation's depth, so a reader could think the subtraction uses the wrong reference.

I am renaming it to datumMeasureDepth, which matches the property it feeds. I am not changing the lookup, the rounding or the exception behaviour. Since this is a pure rename of a local, no callers change and behaviour is identical. Existing tests on distance values and on the missing-datum exception should still pass unchanged. A similar spelling cleanup is going in elsewhere alongside this.